The hero page's weapon tab has no test coverage. The existing tests cover browsing and unlocking heroes, saving the lineup, skins, towers and talents, but not picking a weapon, upgrading it by feeding it other weapons, or dismantling one for coins. The weapon info panel also breaks when it is asked to show the "Default" weapon. I want the whole weapon flow pinned down: stats and experience shown correctly, coins charged or paid in both places the game stores them, and an upgrade refused, with its button off, when the player cannot afford it.

In `WeaponInfo`, `WeaponShow` takes the index it is given and uses it directly as a key into `CrossScene.AllInfo.PlayerOwn.playerown[currentHero.hero].WeaponInfo`. When the selected entry is the default weapon, that index is the string "Default". The hero's weapon dictionary probably keeps its starting weapon under "0", so the lookup misses. Showing the default weapon therefore fails before `SetWeaponValue` and `weaponIcon.Replace` run. I will map "Default" to "0" at that one lookup and leave every other index as it is. Renaming the key in the stored data would also work, but it would touch saved player data and every other reader of it. Translating at the point of use is narrower.

The bigger task is a set of tests in the hero page suite that drive the weapon tab the way a player does. I will add path constants for the weapon list content, the weapon info panel and the upgrade panel under the menu. The first test opens the hero page, waits, switches to the weapon tab and clicks weapon "3". It then checks the name text ("Plain “Thunderer”"), the experience text "0/200", attack "58", and that `HeroListInfo.Instance.GetCurrentHeroInfo().weapon` is now "3". That last check shows that picking a weapon also records it on the hero, not just on screen.

Next the test presses the upgrade button and selects weapons "1" and "2" as material. The panel should preview "+302" experience and a cost of "1500". After pressing reinforce and waiting, several things must hold. Weapons "1" and "2" are gone from the Revolver's `WeaponInfo`, and weapon "3" has 302 experience. The coins drop to 6500 in both `Player.GoldCoin` and `CrossScene.AllInfo.GoldCoin`. The panel reads "102/300" with attack "62", which means a level-up carried the excess experience over. Material entry "1" has also left the list. Checking both coin stores matters because they can drift apart, and an upgrade that updates only one would look correct on screen but be lost on a scene change. Dismantling weapon "4" then shows "100", pays out to 6600 in both stores, and removes the entry from the data and from the list.

The second test is about which balance gates the upgrade. The player has 100 coins, but `CrossScene.AllInfo.GoldCoin` is set to 8000 before the flow runs. The reinforce attempt must be refused. The materials stay, weapon "3" keeps 0 experience, `Player.GoldCoin` stays 100, and the log contains "Toust: Coin Not Enouth". That pins the check to the player's own balance rather than the stored copy. I still need to look at the upgrade code to see which one it reads today.

The third test covers the user-facing side of the same rule. With only 100 coins, selecting a single material should leave the reinforce button non-interactable, so a player with too few coins cannot press it at all.

I also update the file's header comment to list the new duties: picking, upgrading and dismantling a weapon. The expected strings, such as the name with curly quotes and the toast text with its spelling, are what the UI prints, so the tests match them exactly.